When a department is synchronized from the central to a store, only its code and description are carried over. The department's audit-mode setting is lost, so a store can end up with audit mode off even when the central has it on. Exporting and importing a department should keep its audit-mode flag, so store behaviour matches what the central configured.

Right now `ExportaDepartamento` reads from TBDEPARTAMENTO and builds each `DepartamentoTO` with only `Codigo` from DEP_CODIGO and `Descricao` from DEP_DESCRICAO. `ImportaDepartamento` writes back only those two columns through `Grava`. Nothing in between carries DEP_ATIVAMODOAUDITORIA, so the flag never reaches the store. I need the transfer object to hold a boolean `AtivaModoAuditoria` and both ends to map it. That type is defined elsewhere, and so is probably the column on the store side. Both still need a look to confirm they exist.

The column is stored as an integer 0/1 and the DTO should expose a bool. On export I convert with `Convert.ToInt32(...) != 0`, so any non-zero value counts as on. On import I write 1 or 0. I don't use `Texto` here because it is the string helper and a bool fits the domain better. A DBNull value would make `Convert.ToInt32` throw an `InvalidCastException`, so a missing value does not quietly mean off. I leave that as it is, but the column probably has a default anyway. The integration test for network contingency should check that department 5, "Frios", arrives at the store with DEP_ATIVAMODOAUDITORIA = 1. That means the central's seed data must set the flag on, so the test shows the value survives the full round trip and not just a default.